The polyline coordinates tool declares output fields during validation that do not match the fields the run actually writes. With an interval set, validation builds names from a " (CTRCL_ST_INTERVAL) n" tag, but the writer uses its own prefix. With no unit chosen, validation adds azimuth and distance fields, yet the run treats an empty unit as decimal X and Y. Users therefore see a schema in the tool dialog and in downstream tools that differs from the real output. Validation should declare exactly the fields the run creates. The unclear helper names this tool calls should also be made readable.

In InternalValidate, the tool builds strZ from the interval value. The value is rounded with Math.Round, which rounds halves to even, and is then placed after a literal " (CTRCL_ST_INTERVAL) " tag. The Select on strUnit then adds fields named strZ plus a suffix such as "_AZTH" or "_X", and only adds each one if FindField does not already find it. An empty unit currently falls into the ET_Angles branch. CoordinateWriter, the code that writes the values, names its polyline fields from its own IntervalFieldPrefix, which is "P" followed by the rounded interval. It also runs an empty unit as ET_DD. So validation predicts one schema and execution produces another, and the tag's spaces and parentheses probably would not survive as real field names anyway.

I will have validation call CoordinateWriter.IntervalFieldPrefix directly rather than copy the "P" literal here. That leaves one place that decides the names, so they cannot drift apart again. The same rounding rule still applies: 0.6 gives P1 and 0.5 gives P0. The empty string moves from the ET_Angles case to the ET_DD case, so an unset unit gets _X and _Y fields. The branch that sets strZ to String.Empty stays as it is.

While I am here, I am replacing the opaque calls with the names the polygon and calculate tools now use. ET_47 becomes ErrorReporter.ClearErrors, ET_4B becomes ShowError, and ETP becomes NameFactory.CreateFunctionName(44). The licence branch still reports through ErrorReporter and exits before CoordinateWriter runs. I still need to check that the unit constants resolve from the module and that no other caller depends on the old helper names.

A test should run validation with interval 0.6 and ANGLES and expect P1_AZTH-style names. It should also check that interval 0.5 yields the P0 prefix, and that an empty unit produces _X and _Y fields and no _AZTH. Running validation twice should not duplicate fields. Finally, the names validation declares should equal the ones the writer creates on the same input.